Product synchronization from the ERP can produce duplicate URL slugs. If an envelope contains the same product twice (same ERP id), it is processed twice. Separately, a slug generated from a name can collide with an existing slug when two products, categories or other entities share a name. Each ERP product should be handled once per envelope, and every generated slug should be unique so pages resolve correctly.

Today the sync service builds groupedProducts and ungroupedProducts directly from envelope.Products. A product repeated in one envelope, with the same ExternalERPID, therefore lands in the pipeline twice, either inside a PairCode group or among the plain products. The fix is to dedupe once, up front, with DistinctBy on ExternalERPID, keeping the first occurrence, and to feed both the grouped and the ungrouped paths from that list. Deduping inside each branch would miss a duplicate that carries a PairCode in one copy and none in the other. One consequence to keep in mind: a PairCode group can shrink to a single member after deduping, and it then falls into the single-member path that treats it as a plain product.

The slug problem has a separate cause. The comment claims GetSeNameAsync makes the name unique among existing slugs, but that is probably wrong: it only normalizes the name. Uniqueness is the job of ValidateSeNameAsync, which takes the entity and appends a suffix on a clash. I will call it after every GetSeNameAsync: in product creation here, in the product insert processor, in the segment insert and update processors for categories, and in the shared slug-update helper. In the update paths the validated slug feeds the case-insensitive comparison, so an entity whose own slug is unchanged should still compare equal. That is worth confirming.

Tests should pin down three things. An envelope with a duplicated ERP id creates one product. Two same-named products get distinct slugs. An update with an unchanged name saves no new slug.